Several test classes each carry their own private copy of the same helpers. One reads a cavity back from a named feature and asserts it is ready to read. The other pulls an open message box's text out of Mono's private `msgbox_text` field before answering the box. The copies have drifted in small ways: one takes a feature name, another a `Feature`, and one returns early without answering. Each copy also repeats the reflection trick. I want both jobs available from the shared test host, so every test class reads cavities and refusal messages the same way.

Today `PlacementJobsTests` has two private helpers. `Read` builds a `CavityData` for a feature looked up by name in millimetres, asserts `PrepareCavityForRead`, and returns it. `BoxText` gets the form from `OpenMessageBox()` and returns Nothing if there is none. Otherwise it reads the non-public instance field `msgbox_text` by reflection, calls `AnswerMessageBox()`, and returns the text. Seven steps in this file use `BoxText`, in the copy, move, suppressed-move, align and swap tests. `Read` feeds `Centre` in the move test.

The same code exists elsewhere. `TeltaTo980Tests` has an identical name-based `Read`. `PickCavityJobsTests` has a `Read` that takes a `Feature`, and its `Answer` step repeats the reflection inline. The root problem is that the shared module only knows how to answer a box, not what the box said. So every class that checks a refusal message reaches into Mono's internals on its own.

There are two options. I could move `BoxText` into `TestHost` as a second helper next to `AnswerMessageBox`. Or I could make `AnswerMessageBox` itself return the message it just dismissed. I prefer the second. Every caller that wants the text also wants the box answered, and keeping two functions invites someone to read the text and then forget to answer the box, leaving the test hung on a modal. `AnswerMessageBox` in `TestHost` therefore has to return the text: the `msgbox_text` value read before dismissing, or Nothing when no box is open. That matches `BoxText`'s old contract. I still need to check the existing callers of `AnswerMessageBox` that ignore its result, because a Sub becoming a Function must not change what they do.

For `Read`, the callers differ in what they hold. This file and `TeltaTo980Tests` pass a feature name, and `PickCavityJobsTests` passes a `Feature`. So `TestHost` gets two overloads. The name version looks the feature up and delegates to the `Feature` version, which does the construction and the `PrepareCavityForRead` assertion. `TestHost` probably does not import the reader's namespace, so it should spell out `VESTReadCavityData980.Extensions.classes.CavityData` and `swLengthUnit_e` in full. This file keeps `Centre`, which takes `CavityData`, so its own imports stay as they are. After that, the private `Read` copies in all three classes go away. `Answer` in `PickCavityJobsTests` shrinks to calling `AnswerMessageBox()` and adding the text only when it is not Nothing, the same as its old early return.

The main edge case is a step that runs while no box is open. `BoxText` returned Nothing in that case and never answered anything. The shared version must do the same rather than throw, because `Answer` relies on that, and so do the assertions here. `Assert.Contains` against Nothing should then fail plainly instead of crashing inside reflection. Because the reflection now sits in one place, any change to Mono's field name only needs fixing once.

No assertion needs to change. The copy test should still collect "Enter a valid component ID.", "The component ID has already been used." and "no location". The move test should still collect the numeric-value and beyond-the-block-face messages and read the centre back as 0.1, 0, -0.05. The suppressed, self-align and invalid-swap tests should still find their messages. If these tests and the pick-cavity ones still pass, the shared helpers behave like the copies they replace.